The Dalbedex battle AI's client instructions are raw byte numbers: 21, 31, 32, 33, 34. Nothing in the code says what each number means, so the server side and the client handler can quietly fall out of sync. I want named, documented values for these instruction numbers so the code reads clearly and is harder to break.

DalbedexBattleAI's InstructionsFromServer handles a small set of instruction numbers. Those are probably literal bytes at both the send and receive sites. From the handled behaviours, the numbers map like this: 21 is the quick small pre-whirlslash, 31 is a lightning strike, 32 is a weapon throw, 33 is the run-to-weapon callback, and 34 is berserk. I'm giving them a byte-backed enum nested in the partial class, with a summary saying InstructionsFromServer consumes it. That matches what I'm doing for ZhamlaFinalAI and the eyeboss bagman. Loose constants would work, but a shared enum pattern keeps these boss files consistent.

The values have to stay exactly the same. The underlying byte is what goes over the wire, so renumbering would break the protocol. The gaps, such as 22–30, are fine. The call sites still need a look to swap literals for casts of the enum. A test should check that each member's numeric value matches the byte the sender emits and the handler switches on.